Tapping a gallery plate that is still locked behind a purchase opens its dance or drawing mode anyway. A locked plate should stay closed, leaving the tap to the lock's own purchase button, so locked content only opens once the lock is gone.

Today `OpenPlate` always records the plate in `_clickedPlate`, sets `CharacterOriginal` from the plate's `GalleryItemController` or, without one, from the plate itself, and opens dance or drawing mode. It never checks whether the plate carries an `IAPUILinkedLock`. The scene setup is about to put such a lock on the last character's plate, so a tap there would go straight into the mode. I will add a guard at the top that returns early when the plate has a lock in its children. The early return matters: it leaves `_clickedPlate` untouched and opens nothing, so the start screen stays up.

I use `GetComponentInChildren` without the include-inactive flag on purpose. A lock that has been deactivated or destroyed then no longer blocks the plate. The method will return bool, so callers can tell whether the plate actually opened. Existing callers probably still compile when they ignore it, but they need a look. A test should tap Plate_SLON and assert three things: the Lock child still exists, `_clickedPlate` is still null, and StartScreen is still present.